The dbt vars builder no longer compiles because it refers to SQL type enum members as BigInt, ByteInt, SmallInt and TinyInt, and those names no longer exist. The numeric types still need to default to zero, booleans to false and everything else to an empty string.

The default-value switch maps SqlTypeOf(dataType) to false for Bool/Boolean, to 0 for the numeric family, and to string.Empty otherwise. The SqlType enum now spells the multi-word integer members with only a leading capital: Bigint, Byteint, Smallint, Tinyint. The four old PascalCase references no longer resolve. This matches a wider renaming pass across the codebase, which also renames the flat-file layout record fields and fully qualifies some namespaces. The fix is to use the enum's current member names. Adding aliases to the enum or switching to string comparison would work against that direction.

Nothing else in the mapping changes. Dec, Decimal, Double, the Float variants, Int, Integer, Number, Numeric and Real stay as they are, as does the fallback. I should probably grep for any other remaining uses of the old spellings. A test should check that each of the four renamed types gets 0 in the generated vars, and that a boolean and an unknown type still get false and an empty string.